The naming in a couple of places in the bus navigator virtual tree list view is misleading, and readers have to study the code to see what it does. In the add and remove accessors of the "set columns configuration as default" event, the compare-and-swap loop uses a variable named `value2`, which sounds like the incoming handler. In `RecalcScrollBars`, the header wrapper's preferred size is stored under a name suggesting the core area. Rename these so each name matches what it holds, with no change in behaviour.

The event accessors for `setColumnsConfigurationAsDefaultEventHandler` use the usual lock-free pattern. They read the field, combine or remove `value` with the snapshot, and try `Interlocked.CompareExchange`. They loop until the value that comes back equals the snapshot they started from. The variable that carries the field's latest observed value is called `value2`. That sits right next to the accessor's own `value` parameter, so it reads like a copy of the incoming handler rather than the current delegate in the field. I'll call it `current`. That describes its role, and it doesn't clash with `preValue` or `newValue`.

In `RecalcScrollBars`, the local `coreSize` is taken from `headerWrapper.GetPreferredSize(Size.Empty)`. The method also has a `coreBounds` out parameter, so the name suggests a tie to the core control that isn't there. Renaming it to `headerSize` makes it clear that `dlen` starts from the header's preferred width. I'm keeping the local rather than inlining the call, because the named value makes `dlen`'s origin clearer.

This is a pure rename. The loop's exit condition, the `Delegate.Combine` and `Delegate.Remove` calls, and the scrollbar arithmetic all stay the same. The locals are private to their blocks, so nothing else needs to change. Tests only need to confirm that existing behaviour holds: subscribing and unsubscribing still fires or suppresses the event, and scrollbar layout is unchanged.